When a board is updated from its changed schematic sheet, a part whose attribute value was edited on the sheet (for example R1's Value set to "1k") shows no difference, so the board keeps the old value. The compare should report each attribute value the other side holds that differs, so the update carries value changes across along with reference, footprint and net changes.

For a matched part, the comparer reports changes to its reference, library, top and bottom active footprints (the bottom one only unless ForceUnuseBottomFootprint), pin nets and, with ConsiderPinSwap, swap IDs. Attributes are never looked at, so an edited Value on the sheet never reaches the board. I'll walk the after part's Attributes and look each key up in the before part's Attributes. When the two values differ, I emit a SetAttribute carrying the instance ID, the current reference, the key's name and QID, and both the old and new values. I treat null and empty as equal, so a missing attribute and an empty one don't produce noise. When the before part lacks the key, I pass null as the old name, so the difference reads as adding the attribute rather than renaming one.

I iterate only over the other part's attributes on purpose. An attribute that only the current part holds stays put and is not deleted, which keeps board-side additions intact. The class summary needs a line saying this. I put the check before ComparePins so the difference order follows the part's own properties. A test should set R1's Value to "1k" in the library, transfer, change the sheet, then run the compare as the menu does. It should check that a SetAttribute for Value shows up among the differences and that applying it updates the board.